The test TheBonusMonstersRewardIsGivenOnceADay checks that the bonus monster reward arrives only by watching whether the bag's item total grows. A reward can instead be equipment, a treasure or a holy treasure, none of which land in the bag. When the server hands out one of those, the test fails even though the reward was given. The test should count everything the reward can hand out, so it passes or fails on whether the once-a-day rule actually holds.

Today the test sums bagService.items by amount before and after calling GetRewardItem. It asserts the sum went up after the first claim and stayed equal after the refused second claim. That is only correct when the reward is a bag item. If the reward is an equipment piece, a treasure or a holy treasure, the bag total does not move. The first assertion then fails spuriously. The second assertion also misses any non-bag grant made after a refusal, which is the very case the test exists to catch.

My plan is a small private helper that returns what the player holds. It adds the bag item amounts to the counts of equipService.Equipments, treasureService.Treasures and holyTreasureService.HolyTreasures. I'll use it at all four points where the bag sum is taken. A single measure keeps the before and after numbers comparable. I could instead branch on the kind of rewardItem in the response, but the second response is asserted to have a null rewardItem, so that would not help there. A plain total covers both claims the same way.

The increase check remains a strict greater-than, and the refusal check remains strict equality, so any grant of any kind on the second call still fails the test. One thing still needs a look: whether a reward could ever take something away, for example an equipment merge that removes items. That would upset a summed count, but it is probably not what this reward does. The other assertions stay as they are: errorCode zero, then non-zero, ShouldShowReward false, and a null rewardItem.